The drawing-update utilities are littered with misspelled names: "sheer" for sheet, "Propeties", "visibile", "featur", "Exsit", "Cleaer", "Transfrom", plus vague locals such as isSolved and freDra_Angle whose meaning doesn't match what they hold. Some of these are public parameter names, so callers see them in IntelliSense and in named arguments. The code also carries casts and fully qualified names that add nothing. I'd like this file cleaned up so the names read correctly and say what they mean. Runtime behaviour must stay exactly the same, and existing callers should keep compiling.

The drawing updater walks every sheet of a drawing. It repositions views, applies custom properties, toggles sketch visibility in referenced models and draws bend-mark lines. Functionally it works. The problem is readability. Nearly every method that loops over sheets stores the names in a local called sheerNames. UpdateDrawing and AddCustomProperties take a dictionary called customPropeties. ChangeViewSketchVisibility and the public CreateBendMarkLine take a flag called visibile. Other misspellings are featurNames, the local function CreateIfNotExsit, and the private helpers CleaerSketch and SketchPointTransfromToView. These are plain typos, and they make the code harder to search and easier to mistype.

Two names are worse than typos because they mislead. In ChangeViewSketchVisibility, isSolved holds the result of IsSuppressed2 for the last configuration, and when it is true the feature gets unsuppressed, so isSuppressed is the honest name. In the template-replacement code, freDra_Angle is true when the selected angle type is first-angle and is compared against properties.FirstAngle, so isFirstAngle says exactly that. The enum member DrawingAngleType.Draing1st is misspelled too, but it is defined elsewhere and renaming it touches settings and possibly persisted values. I'm leaving it for a separate change.

While I'm in CreateBendMarkLine I'll drop some noise. view.ReferencedDocument is cast to ModelDoc2 even though the null check and every later use work through the document API. refDoc.SketchManager is cast to SketchManager, and skMgr is then cast to SketchManager a second time to reach ActiveSketch. System.IO.Path is spelled out although the file already uses File and FileNotFoundException unqualified. I believe ReferencedDocument and SketchManager already expose the types I need, but I'll confirm that CreateOrEditSketch, ViewZoomTo2, CreateLine and ActiveSketch.RelationManager still resolve against the uncast types before I call it done. The null check on refDoc stays in place. The sibling builder and script files get the same treatment in parallel, with System.IO and System.Diagnostics prefixes removed and the same kind of typo fixes, so the project reads consistently.

I'm renaming instead of just adding comments, or adding correctly named overloads next to the old ones, because none of this is persisted or reflected on. C# parameter names only matter at call sites that use named arguments. Keeping the old names alive would preserve exactly the confusion I want gone.

That named-argument point is also the main risk. UpdateDrawing and CreateBendMarkLine are public, so any caller that passes customPropeties: or visibile: by name stops compiling. I know one call from the drawing builder uses app:, doc:, isCreate: and logger:, which is unaffected. I still need to search the solution and any plugin projects for the two old parameter names. Positional callers are unaffected. The private renames, ClearSketch, SketchPointTransformToView and CreateIfNotExist, only need their in-file call sites updated.

Since behaviour shouldn't move, the build is the first check: every reference must resolve and no dropped cast may silently change overload resolution. Beyond that, a regression run on a sample sheet-metal drawing should show the same things as before. Custom properties passed through customProperties should land on the document with the count applied. Bend-mark sketches should be created when visible is true and cleared when it is false. A feature suppressed in the last configuration should still get unsuppressed. The first-angle mismatch should still trigger SetProperties.